Object controllers gate mouse input on the game state using different values: the box checks one "play" value, while tree, wood and water-machine controllers check others. Taps should work in exactly one shared playing state, consistently across every object, including opening boxes.

Right now the box's OnMouseDown and OnMouseUp only act when GameController.gs equals GameController.GameState.PLAY and no object is being moved (GameController.moveObj is false). Other controllers compare gs against GameState.isNone or GameState.OnMap instead. One field compared against three different names means the state check is probably not coherent. Depending on what GameController defines, some of these checks may not compile, or they may never match the value gs actually holds. I am settling on a single playing value, GameController.GameStage.playing, and pointing every guard at it. I am not keeping per-controller state names, because that spread is the cause of the problem.

In the box I change only the state comparison. The !moveObj condition, the sprite swap, and the DontShowCQ and DontShowTable calls stay as they are. The same replacement is needed in the car, cave, cage, decoration, tree, wood and water-machine controllers, and in the comment in DecoreController that names the state. I still need to check that GameController assigns this playing value wherever gs should mean normal play. A test should confirm that tapping a box opens it only while gs is playing and nothing is being moved, and that it is ignored in any other stage.